The player item script is noisy to read and to build. Several spawn calls store their result in a local variable that is never used. In the stick and rock drop code, that local is named `transform` and hides the component's own transform. Elsewhere, `UnityEngine.GameObject` is spelled out in full even though the rest of the file uses Unity types by their short names. I want this cleaned up so the file is consistent, free of unused-variable warnings and shadowed names, and behaves exactly the same in game.

Most of the throwing methods in PlayerItems follow one pattern. ShootFlare, RealThrowTennis, RealThrowHead, RealThrowSmallRock, RealThrowBombTimed, RealThrowBombSticky and RealThrowMolotov each call UnityEngine.Object.Instantiate with a prefab and the position and rotation of a held or muzzle object. Each casts the result to a game object and then uses it: they set rigidbody velocity, add force and torque, or call Physics.IgnoreCollision on its collider. The declared type and the cast are both written as UnityEngine.GameObject. The same file already writes Vector3, Camera, Transform and Physics unqualified, so the namespace is clearly imported, and the long form is just inconsistent.

Three places create something and never touch the result. The stick-drop method and DropRock call PoolManager.Pools["PickUps"].Spawn and assign the returned Transform to a local named transform, which is never read. That name is worse than unused, because it shadows the MonoBehaviour's transform property for the rest of the method. This file already writes base.transform in places to be explicit, and a shadowing local is exactly the kind of thing that later makes someone read the wrong transform. The third place is the log branch that instantiates this.Log at LogHeld2 and decrements PlayerItems.Logs. It assigns the instantiated object to a gameObject local that nothing uses, and that local also hides the component's gameObject property.

For the used locals, I'll keep the variable and just shorten the type and the cast to GameObject. I could switch to var, but the explicit cast is still needed because Instantiate returns Object, and keeping the declared type matches the file's style. For the unused results, I'll drop the assignment and leave the call as a bare statement. A discard would also silence the warning, but this codebase doesn't use that idiom anywhere I can see. A plain call reads as "spawn this and move on", which is the intent. Instantiate and Spawn do their work as side effects, so ignoring the return value changes nothing at runtime.

I want to be careful not to change any behaviour. The arguments, force values, Random.Range bounds, SetActive calls, animator flags, the Flares counter and static fields like HasStick, HasRock and Logs all stay as they are. The comments about flare velocity following the player's forward, the PickUps pool needing Stick and Rock prefabs, and the small rock force range stay too. One thing I need to check is that nothing in the file or a nearby using introduces another type named GameObject that could make the short name ambiguous. I expect there isn't one, given how freely the rest of the file uses Unity short names, but the build will confirm it.

Nothing outside this method set should need editing. None of the removed locals escape their method, and the public DropRock keeps its signature. Other methods in the file may have the same verbose qualifier or unused-spawn pattern beyond these spots. I'll probably sweep for UnityEngine.GameObject and for assigned-but-unread Spawn or Instantiate results while I'm in here, keeping the same no-behaviour-change rule.

There is no logic to unit test here, so verification is about the build and a quick play check. The project should compile with the unused-variable warnings for these methods gone and no new ambiguity errors. In game, dropping a stick and a rock should still put pooled pickups at the held positions. Each throw (flare, tennis ball, head, small rock, timed and sticky bombs, molotov) should still launch with the same feel. Dropping a log should still spawn it and reduce the log count.